Exporting PDFs depends on which window was opened first. Once the Reports window has been used, invoice, ledger and bill PDFs may lose their Segoe UI font, because Reports swaps the app-wide font setup. Every PDF should render correctly in any order. The app should also keep the chosen online/offline mode in memory.

Right now the `App` constructor installs `FontResolver` as PdfSharp's global resolver, but only if none is set. `ReportsWindow` has a static constructor that overwrites `GlobalFontSettings.FontResolver` with `WindowsArialFontResolver` so its "Arial" export works. Opening Reports therefore replaces the resolver that invoices, the ledger and bills rely on for "Segoe UI". Which fonts resolve then depends on the order windows open. I will stop letting any window reassign the global resolver. PdfSharp has a separate fallback resolver, so I can keep `FontResolver` as the primary and register `WindowsArialFontResolver` as `FallbackFontResolver` once, in `App`. I will guard it with a null check, like the primary. Then I can delete the static constructor in `ReportsWindow` entirely.

Separately, the startup mode check reads the saved mode but never keeps it. I will set `AppMode.Current` there, and also in `MainWindow.SaveMode`, so the in-memory value follows whatever the user picks. Tests should check three things. A bill PDF exported after a Reports PDF, in the same process, still renders Segoe UI. The Reports Arial text resolves. `AppMode.Current` matches the saved mode after startup and after a switch.